When a call to the WszystkoPL information service fails, closing the WCF client throws again. The new exception hides the original error, or it escapes from the cleanup itself. A client that faulted mid-call should be cleaned up quietly, so the real failure, or the normal result, reaches the caller. The client should also be released even when the call throws.

There are two methods here. In the first, the finally block unconditionally casts `service` to `ClientBase<IService>` and calls Close. If the service call faulted the channel, Close throws a CommunicationObjectFaultedException out of the finally, which replaces whatever exception was in flight. If `service` was never assigned, this is probably a null reference instead. In the second method, the one calling `GetNewMessagesNumber("RRW", date)`, Close is only reached on success. A throwing call therefore leaves the client open.

The fix is the standard WCF pattern: check `service.State == CommunicationState.Faulted` and call Abort, otherwise Close. I am not using `using`, because Dispose calls Close and has the same problem. In the first method the null guard and `?.Close()` cover a client that was never created. In the second method I wrap the call in try/finally with the same state check, so `result` is still 0 or 1 as before. Close on a non-faulted channel can still throw, for example on a timeout. This does not cover that case. A test should pin down two things: a faulted service surfaces its original exception, not a faulted-state error, and a successful call still returns 1 when the count is positive and 0 otherwise.